The archive and tools namespaces that the wizard and drawing controls depend on now live under TERMOLOG: TERMOLOG.Archivi with its ArchiviMateriali, Elementi and PontiTermici children, and TERMOLOG.Strumenti. The terrain wizard control still refers to the old BRALEREX names. It needs to resolve those types under TERMOLOG so the project builds again. Behaviour must not change. The alignment and foundation-type properties must still map combo indexes to the same enum values, and namespaces that have not moved, such as BRALEREX.LogicaEsterna, must be left as they are.

In ctrWizard_Terreno, the Imports for Archivi, Archivi.ArchiviMateriali, Archivi.Elementi and Archivi.PontiTermici still use the BRALEREX root. Two public properties also spell out the full BRALEREX.Archivi.PontiTermici path. Allineamento casts cmbAllineamentoFondazione.SelectedIndex to E_ALLINEAMENTO, and tipoFondazione casts cmbTipoFondazione.SelectedIndex to E_TIPO_FONDAZIONE. Both setters write back through the same paths. Because those archive namespaces now sit under TERMOLOG, none of these references resolve, and the file does not compile.

The fix is only a change of names. I will change the four Archivi imports to TERMOLOG. In both properties I will replace the fully qualified enum types in the declaration, the CType in the getter and the setter parameter. I am keeping the fully qualified form instead of shortening it to E_ALLINEAMENTO on the strength of the new import. That keeps the edit purely mechanical and avoids any ambiguity if another imported namespace declares an enum with the same name. I will leave Imports BRALEREX.LogicaEsterna alone, because that namespace has not moved. The same goes for the other BRALEREX namespaces the sibling files use, such as ArchiviUI, DXF_Viewer, ModConst, Viewer.UI and Common. Changing them blindly would break things the other way.

The casts must keep the same semantics. They depend on the combo item order matching the enum numbering, as the comments note. The tipoFondazione setter passes CType(value, Integer), and the Allineamento setter passes the enum straight to SelectedIndex. I will not touch any of that. The coupling where index 0 makes the SelectedIndexChanged handler untick chkFondazione also stays the same.

The same rename has to happen in the files alongside this one: ctrDisegno and its partial, ctrWizard_Pilastro, and the frmWizard partials, including Globale.iMateriali and Globale.leOpache calls qualified as Archivi.Globale. After that I need to search the project for any remaining BRALEREX.Archivi or BRALEREX.Strumenti references, including designer files. For testing, a clean build is the main check. A quick round-trip check is worthwhile too: setting each enum value through Allineamento and tipoFondazione and reading it back should return the same value, which confirms the index mapping survived.